Props sent by the server never show up in a battle, and nothing happens when a player uses an item on someone. A plane that moves over a prop grid only picks it up in a hand-built setup, so the whole path from server messages to the board and HUD goes untested. Props from an item refresh should lie on their grids, and a full refresh should clear the old ones. The move that carries a prop should pick it up on that grid: show the "got" tag, hide the prop, and fly the icon to the prop bar, where it stays until the tag goes.

The current pickup test, AMoveOverAPropPicksItUp, builds everything itself. It makes a "Prop" GameObject with a PropsController under grid 2_2, fills mPropData on a DoFlyData, and checks that BuildQueue gives Walk, GetProp, Walk, CharacterCommandBehaviour. Then it plays the move and checks the PostDisable callback and that GetProps is null. That proves GetProp works once a prop exists. It says nothing about how a prop gets onto the board in a real match, and in a real match it doesn't: the notice dispatcher has no case for ID_SO_NOTIFY_ITEM_REFRESH or ID_SO_NOTIFY_USEITEM, so those messages are dropped.

So the gap is in the message handling, not in GetProp. I'll route the item refresh to a new ChessboardController.PutProps. It instantiates the Scene/Battle/Prop prefab under each item's grid, named Prop_<itemId> so a test can find it. It asks GridManager for the grid and skips any position that names none, such as 99,99. When the refresh type is REFRESH_ALL it first destroys every lying prop, inactive ones included. A use-item notice is copied into a CNotifyDoResult and played through OnDoResult rather than duplicating that logic. The HUD then tags the target seat, which needs PlaneCharacterManager.GetColor to be public. The character manager also stops adding a ChessboardController to /Chessboard. Probably the scene object carries one now; that still needs a look so Instance is never null when a refresh arrives.

The HUD has to change too. OnObtainEnd currently always hides the flying icon. It should keep the icon at the bar while the tag label is active. HideTag then hides it, unless the flight is still invoking OnObtainEnd, in which case the flight end decides. Separately, SendWhoRollDice on start moves one frame later through GTimer, so the camera sees the roller once the battle view is up. It is unrelated to props, but a BattleTests case pins it down.

I'm rewriting the character test to drive only the fake server. It sends SendItemRefresh for a missile on 2,2 and a move of plane 0,0 carrying that item along 2,2 to 3,2. It steps frames, up to 300, until the HUD's Tag is active. At that moment the plane should be at (-6,0,-6), which I expect is the 2_2 grid, so the pickup happens right after that step and not at the end of the path. The label should read "Plane_0_0 got Missile". After another second, Prop_1010 under Chessboard/Grids/Track/2_2 should be inactive, and "Prop 1010" in the HUD should be active and sitting at the Bar's position.

BattleTests covers the rest. An off-board item is skipped, and a second full refresh replaces 4_2/Prop_1010 with 6_2/Prop_1020. Using the super missile tags "Super Missile hits Yellow", sends Plane_1_0 home, and gives the hero the roll.